The date control in Zalmerex.UserControls throws an exception when its text is empty: the month getter crashes and so does the getter that drops the first two characters of the date (for example "1402/05/09" → "02/05/09"). An empty or too-short date should simply give the default value and not crash the host form.

The month getter calls correctDate(Text) and then takes the substring between the first and last '/'. When Text is empty, IndexOf and LastIndexOf both return -1. The start index is then 0, but the length works out to -1, so Substring throws. The short-year getter calls Text.Remove(0, 2), which throws whenever Text has fewer than two characters. It probably needs a look whether correctDate can leave Text empty, for example when the user clears the box. I don't want to rewrite the parsing. The smallest fix is to guard each call. The month getter skips parsing when Text.Length is 0, so tex keeps whatever it was initialised to. The year getter returns an empty string when the length is under 2, which matches its existing fallback.

These guards don't cover text that is non-empty but malformed, such as a value with only one '/'. I'm leaving that as is. A test should pin down that both getters return the default without throwing on empty text, that a one-character text gives "" from the year getter, and that "1402/05/09" still gives month 5 and "02/05/09".